When the focus moves into a popup editor's drop-down because one of its own controls takes it, pressing Escape or Enter no longer closes the popup. The keys stay inside the popup form. Escape should cancel the popup and Enter should accept its value, just as they do while the editor keeps focus.

Today the popup form's base class has `HidePopupForm` and the virtual `ProcessKeyDown`/`ProcessKeyPress` hooks. Those hooks are probably fed by the owner editor from its own key handling, so they only run while the editor has focus. Once a control inside the popup takes focus, the keys go to that control and nothing routes Escape or Enter back to `OwnerEdit`. I'll override `ProcessCmdKey` on the popup form. Escape calls `OwnerEdit.ClosePopup(PopupCloseMode.Cancel)`, Enter calls it with `PopupCloseMode.Normal`, and both return true so the inner control doesn't also handle them. I use `ProcessCmdKey` rather than a KeyDown handler because it runs for the whole form no matter which child is focused. Other keys still go to the base implementation.

In the editor, `ClosePopup` needs to check whether the popup contained focus before it hides the form. If it did, and the editor can take focus, it should activate the editor's form and focus the editor, so focus isn't lost when the popup goes away. Tests should check that Escape from a focused popup control cancels and Enter keeps the value.